Pooled blood particles from the blood spawner expire at the wrong time. They get deactivated by comparing a fixed start lifetime against the current particle effect time, so reused particles vanish too early or linger. Also, a spawner that is rolled out can still be left flagged as awaiting a reset. Each particle should live its intended lifetime from the moment it is taken from the pool.

The cleanup loop deactivates a particle when `particle.StartLifetime < TimeWarpContoller.Instance.ParticleEffectTime`. StartLifetime is a duration, while ParticleEffectTime is probably a running clock, so this compares a duration to a point in time. Once the clock passes the lifetime value, every newly spawned particle looks expired at once, and the result never depends on when the particle was spawned. The fix is to give each container an absolute expiry time. In GetParticle, when a container is dequeued for reuse, I set `part.Timer = part.StartLifetime + ParticleEffectTime`. The cleanup loop then compares Timer with the clock. Computing this at dequeue time rather than at pool creation gives every reuse a fresh deadline. I still need to confirm that ParticleContainer has a writable Timer field.

Separately, the rolled-out path sets `_stop = true` but leaves `_isAwaitingReset` as it was. If the spawner was armed by an earlier roll, it could stay stuck in that state. Clearing the flag there keeps the two branches exclusive. A test should spawn a particle late in the effect clock and check that it survives until StartLifetime has passed. It should also check that a rolled-out spawner is not awaiting a reset.